Saving a complete message as an .eml file crashes or fails silently when something goes wrong, for example when the destination can't be written or the message can't be loaded. The user should instead see a dialog titled "Save complete message" that shows the error.

Right now ExportMessage asks Ui.File for a save path and then runs store.Message(row.Id).WriteTo(path) on a background task. Nothing catches an exception from either step. Because the method is an async Task, probably called fire-and-forget from a menu or button handler, a failure either escapes unobserved or tears down the UI flow. The user gets no explanation. That is why I'm wrapping both the file prompt and the write in one try block and showing error.Message through Info, using the same localized "Save complete message" title as the prompt.

I'm also replacing the direct Ui.File(this, true, …) call with a chooseExportFile helper that takes the window, title and extension. I still need to confirm that this helper exists or is a field I can assign, since other save paths such as SaveAttachment would probably want it too. A cancelled dialog, where path is null, must stay silent. A test should make WriteTo throw and check that Info receives the message text.